The schema model table classes are full of redundant casts on numeric literals, such as (byte)167, (short)2, (byte)(2) and (Byte)106, and each model version writes them a little differently. They add noise, make the many near-identical table definitions harder to compare by eye, and make new tables inconsistent with old ones. The column and index definitions should use plain numeric literals throughout, in one uniform style. The model values must stay the same: type ids, lengths, nullability, index types and index columns.

Right now every table constructor, including this settlement-per-waiter table with COD_MOZO, FILLER, ID_TRA21, RENDIDO and SALDO, casts each type id constant before assigning it. It does this for SystemTypeId, MaxLength and IndexType, in several spellings: (byte)167, (short)13, (byte)(2) in the 1601000 tables, and (Byte)62 in CTA41, where MaxLength already has no cast. The casts are probably a leftover of how these classes were first written. They tell the reader nothing, because each value is a compile-time constant that fits the target type.

The properties are probably typed byte and short, or wider. In C#, an int constant converts implicitly to byte or short when its value is in range. So 167, 106, 62, 61, 56, 52, 2 and 1 assign as byte, and 2, 4, 8, 13 and 20 assign as short, with no change in value. Dropping the casts is better than making every file use the same cast style. It is shorter, and the compiler still rejects an out-of-range literal, such as a SystemTypeId above 255. With a cast, an out-of-range value written by hand would also be rejected unless it were wrapped in an unchecked context. The comments about IX_0 uniqueness, nullable RENDIDO/SALDO and the clustered surrogate key stay as they are. Index names, column lists and IsUnique/IsPrimaryKey flags stay untouched.

The same cleanup has to go across every model version's table classes, not just this one, so the style ends up uniform. Anything that emits these classes should still be checked so it doesn't bring the casts back. The build itself is the main check: every literal must still convert implicitly. A test comparing the loaded model's column and index metadata before and after should show identical values. That includes, for example, MaxLength 13 for the decimal columns, IndexType 1 for the primary keys and 2 for the unique secondary indexes.